Two Susanoo visuals look wrong in play. The Yasaka Magatama beads have one face lit as if from inside, across both the body and the head of the bead. The sky slash skill deals its damage, but the slash itself never appears at the impact. Both should look right, and the tests should catch it if either one breaks again.

The magatama test only checks that the weapon fires and lands at least three hits, so the bead's shading is never looked at. The bead mesh has two flat faces. If one face's normals point back into the bead, that face is shaded from inside, and the head is probably just as affected as the body. I can check this straight from the mesh data, with no renderer needed. For every vertex whose normal is mostly along z (absolute z above 0.5), the normal's z and the vertex's z must have the same sign. Side vertices are skipped because their normals are mostly sideways. This assumes the bead is centred on z = 0, which is worth confirming wherever SusanooFx.MagatamaMesh is built.

The sky slash test presses r, waits four seconds, presses r again, and counts the skill and damage lines. A slash that never draws still passes. Checking only at the end would not work, because the ribbon is cleared when the construct dissolves. So I step frame by frame through those four seconds and record whether any enabled MeshRenderer named "slash" exists on any frame. That also covers a slash that flashes for a moment. The log assertions stay as they are: one Madara_s_x skill line and three damage lines of either the single or double cleaver damage.